The app keeps the login access token in ordinary app preferences. It should live in the platform's protected key store instead. Outgoing HTTP requests must keep sending the right token after login. Tests must still be able to simulate an invalid or expired token and then restore the real one, without reaching into the storage layer.

Today the `AccessToken` property on the settings class reads and writes through `_settings` with an empty-string default. The HTTP requester builds its Authorization header ("Bearer " or "Basic ", depending on `IsJWT`) by reading `AppSettings.AccessToken` on every request. I am moving the property onto `SecureStorage.Default`. That API is async only, so the getter and setter block on it with `GetAwaiter().GetResult()`, and the getter maps null to `string.Empty`. That block could be risky on the UI thread, so I want to keep calls rare. Rather than hit the key store on every request, the requester keeps its own `_accessToken`, which I fill through `SetToken` right after login assigns `AccessToken`.

Other paths that change or restore the token, such as logout or startup with a saved login, probably need a `SetToken` call too, and I still need to check them. The post test that faked a 401 by overwriting the "AccessToken" preference no longer affects requests. It should set a bogus token on the resolved `IHttpRequester` and then restore it from `AppSettings.AccessToken`. The test should still expect the "Error: 401" alert and no saved post.